Many UI scripts clone their template objects with `Instantiate(x) as GameObject` or `(GameObject)Instantiate(x)`, even when the template is already a GameObject. The casts clutter the code, trigger redundant-cast hints in the IDE, and suggest that the call might return something other than a GameObject. In the pubs screen, which has the most of these, this also makes the many clone-and-parent blocks harder to read. The casts should go wherever the typed result already makes them pointless. Behaviour must not change: the same clones, parents, scales, positions and names in every screen.

In the pubs screen, every place that clones a template calls `Instantiate` on a GameObject and then applies `as GameObject` to the result. This covers the dialog object, the main and soul-box items, the hero heads, the "jingriredian" top marker, the box heads, the single and ten-card effect objects, and the rank entries. Each clone is then reparented and given a scale or position. Other UI scripts follow the same pattern, some with `as` and some with a hard `(GameObject)` cast.

A cast is only needed when the argument's static type resolves to the non-generic `Object`-returning overload. With a GameObject argument, the generic `Instantiate<T>(T original)` overload is probably the better match, because it binds T to GameObject by identity, so the call already returns GameObject. That makes `as GameObject` a no-op and `(GameObject)` an identity conversion. So the fix is just to drop the casts. I could write `Instantiate<GameObject>(x)` explicitly, but inference already does that, and the explicit form would be its own kind of noise.

The one real risk is a site where the argument is not statically typed as GameObject. If a field such as `m_DialogObj`, `m_MainItem` or `uiRankEntryObj` were declared as `Object` or some other type, dropping the cast would change the inferred T. The assignment to a GameObject variable would then fail to compile, or the variable would get a different type. Some of these are easy to check. `jingrirendian` and `Effect0` are locals declared as GameObject from `.gameObject`. `head` has `SetActive` called on it, so it is very likely a GameObject. For the fields and for `uiHead` in the 87-offset loop, I still need to check the declarations. A compile error would catch a wrong guess, not a silent change. I also need to confirm that `m_CurDialogObj` is declared to accept a GameObject.

The `as` and hard-cast forms differ only on failure. `as` gives null, while a hard cast throws. When the return type is already GameObject, neither can fail, so null handling and exception behaviour stay the same. Nothing after the calls changes either. The parenting, `localScale`, `localPosition` offsets such as `(40+7)*i`, `SetActive(true)` and naming calls stay exactly as they are, as does the `m_MaxIndex++` bump for the SoulBox and Korea_SoulBox types.

This is not a one-file problem. The same cleanup belongs in the ten-pump clone helper, the recast equipment and badge clones, the read-mail item and fallen-hero clones, the star clones in the pubs hero view, the activity items, rewards and stars, and the rank list's item and big and small button clones. Some of those use `GameObject.Instantiate` or the unqualified static call with a prefix cast rather than `as`, and the same reasoning applies to them. I'll only touch sites whose argument is a GameObject, and leave any genuine downcast from `Object` alone.

There is no logic to unit-test here. The real check is that the project compiles with no new errors. Each affected screen should then build the same hierarchy as before: the same number of clones under the same parents, with the same scales, positions and names. A quick pass through the pubs screen (single and ten draws, soul box and rank list), the recast and mail screens, and the rank list should confirm that the clones still appear and still lay out correctly.